Animals can't be given hair yet. The parts manager has no hair styles or hair colours for the rest of the game to look up. We want each hair style's graphics and default colour, plus a colour for each hair colour type, set up in one place so animal rendering can ask for them.

Right now AnimalPartsManager is a ScriptableObject that holds the other animal parts, and it has an Instance accessor. Nothing in it describes hair. The data for one hair style is AnimalHairData: its front and back SVGs, its default colour type and the front-hair height for each animal. That data needs a home. I'll put it next to the other parts as two serialized lists, one for hair styles and one for colour entries. That way designers edit everything in one asset, and I don't need a separate lookup object.

The lookups have to cope with gaps. GetHairData returns null when a style has no entry, for example None, so callers must check for null. For colours I use FindIndex rather than Find. Find on a struct list returns a default entry when nothing matches, and I can't tell that apart from a real one, so with FindIndex I can fall back to white instead. The static GetHairColor goes through Instance for convenience. Tests should check three things: a listed colour comes back exactly, an unlisted colour gives white, and a missing hair type gives null. The animal rendering code probably still has to be wired up to call these lookups.